The UI test for FrmConsultaSunat checks two behaviours in one test: the RUC lookup result loading into mainFrame, and the history view loading after it. When it fails, it is not clear which behaviour broke. The two should be checked separately so each failure points to one behaviour. The app-window wait during test startup should also be more reliable, because it can currently match a window that is not yet shown.

Today one test, Consulta_ThenHistorial_BringTheResultAndTheHistoryIntoMainFrame, loads the left frame and waits for the "20100000001 - EMPRESA DEMO S.A.C." text in mainFrame. It then loads the main frame and waits for "Fecha Hasta". That ties two behaviours to one pass or fail. I am splitting it into two facts. The first stops after the RUC result appears. The second loads the left frame, waits for "Información Histórica" (probably the link or section that leads to the history), then loads Main and waits for "Fecha Hasta". Each test opens its own FrmConsultaSunat in a Using block, so they stay independent. The history test waits on a marker of the history entry point rather than on the company name, because that is what it depends on.

In the startup helper, the script runs start.sh and then calls xdotool search --sync --name "Consulta Sunat". That can match a hidden or not-yet-mapped window with the same title, which lets the wait return early. Adding --onlyvisible makes the sync wait for a window that is actually shown. The fixed 4000 ms sleep after it stays as it is.